Several main-window commands misbehave now that documents are hosted in the dock panel rather than as classic MDI children. "Stretch slide view" and "Zoom slide view" fail because they look for the drawing box in the wrong place. Pasting an image into an open document writes a log record that does not match the shape other "add object" records use. Options applied in the settings dialog do not reach the current drawing parameters straight away. On Linux the help contents, index and search commands do nothing at all. All of these should just work.

Stretch and zoom both get the drawing surface with `(ActiveMdiChild as DrawForm).DrawBox`. Documents now live in `dockPanel` as dock documents, so `ActiveMdiChild` is probably null. The cast then gives null, the `.DrawBox` access throws, and the handler's catch turns that into an error report instead of resizing the view. The active document is now `dockPanel.ActiveDocument`, so both handlers should read from there. The document itself still comes from `contr.Application.ActiveDocument` and I am leaving that alone. I also need to check the rest of the file for other `ActiveMdiChild` uses that still depend on the MDI layout.

When an image is pasted into the active page, the `ActionRecord` for `ActionCommand.Add, ActionCommand.Object` gets the bare `DrawImage` as its only argument. Code that replays or undoes add-object records probably expects an array of `DrawObject`, as other add paths likely supply. A single image passed directly would either fail the cast or be handled differently. Wrapping it as `new DrawObject[] { img }` makes paste produce the same record shape. I would rather fix the producer than teach the consumer to accept both forms. That still needs a look at the undo/redo code to confirm the array form is what it reads.

After the options dialog, the handler calls `ApplyOptions`, saves, and updates `thumbPanel.BackColor`, but nothing refreshes the drawing parameters. Calling `UpdateDrawParams()` at that point makes new options take effect right away instead of only after the next event that happens to refresh them. On help: `Help.ShowHelp` does nothing off Windows. A small helper that starts xchm with the quoted help path, only when the platform is `PlatformID.Unix`, can be called right after each of the three `ShowHelp` calls. Keeping the existing call means Windows behaviour stays as it is. Quoting the path handles spaces. If xchm is not installed, `Process.Start` throws and the existing catch reports it, which is acceptable. One limit: on Unix the viewer opens the file without going to the index or search tab, so all three commands end up the same there.

Tests should check three things. Stretch and zoom should set `ViewScaleX` from the docked form's box without throwing. A pasted image's log record should carry a `DrawObject[]` with one element. Help on a Unix platform should try to launch the viewer, and on Windows it should not.